The wheel spin screen has names that say the wrong thing, and that makes the reward code hard to follow. The field that holds the won slice's item is called rewardTyper, which reads like a typo. AddDynamite and AddPresto both take a parameter named gems, but they add dynamite and boosts, not gems. This is a readability cleanup only. The names should describe what they hold, in step with similar renames across the daily reward, spin handler and loading code. What each spin awards, the saved totals and the on-screen text must stay exactly as they are.

On a spin result, the wheel code takes the ItemType component from sliceArray[arrowSlice - 1] and stores it in a field called rewardTyper. After calling AddIcon, it switches on that item's rewardType. For Coins, Dynamite, Presto and Reviver it sets rewardText to a "You've won N …" message and calls the matching Add method with GiveThisCount. Any other type falls to the default case and shows "You've won Nothing". AddDynamite adds its argument to the "Explosive1Ammo" pref. AddPresto adds its argument to "TotalBoost", which defaults to 5 when unread, and then refreshes prestoCount. Both name that argument gems. That name is probably left over from a copied method, since neither one touches gems.

The fix is purely names. I'll call the field rewardItem, because it holds the ItemType component and not the enum value. I'll rename the parameters to dynamites and boosts so each one says what it adds. I considered a more descriptive rename of the Add methods themselves, but they already carry clear names: AddCoins, AddDynamite, AddPresto, AddReviver. The matching DailyReward methods are being renamed to those same names, so keeping the wheel's method names as they are makes the two screens match. I'm also leaving the pref keys "Explosive1Ammo" and "TotalBoost" and the default of 5 alone. Changing a key would orphan saved data, and that is out of scope.

The field is declared without an access modifier, so it is private in C#. The parameters are local. Because of that, the rename should not reach other scripts. The field also has no public or SerializeField marker, so it is probably not serialized, and no Unity inspector data should depend on its name. That is worth confirming with a quick look. Every use of rewardTyper inside the switch has to change with the field, or the class won't compile. The message strings must stay character-for-character the same, because players see them. The comment above the method already describes the behaviour without using the old name, so it can stay.

No behaviour changes, so a test should pin down the outcomes and not the names. For each of the four reward types, a slice with a given GiveThisCount should raise the matching pref by exactly that amount. Presto should start from 5 on a fresh save, and prestoCount should show the new total. rewardText should read as before. An unlisted type should still show "You've won Nothing" and change no prefs. A clean compile will catch any reference I miss.